The printer listing code has redundant clutter. It resolves column types by string name. It wraps an already-built string in Convert.ToString. It creates a StringBuilder that is never used. We want this cleaned up so the code is easier to read and static analysis stops flagging it. Behaviour must stay the same.

ListAvailablePrinters builds a DataTable with PrinterName and MachineName columns. It types those columns through System.Type.GetType("System.String"), which is a runtime lookup by name where typeof(string) says the same thing at compile time. An oStringBuilder is allocated and never used. For a local printer, the path is built as "\\\\" + sAddress + "\\" + Convert.ToString(result["ShareName"]). That is already a string, so the outer Convert.ToString adds nothing. The inner Convert.ToString has to stay, because it turns a null or DBNull ShareName into an empty string. The network branch stays as it is.

The unused StringBuilder and the outer Convert.ToString also show up in the printer class's ListAvailablePrinters and GetPrinterDriverName, whose columns already use typeof(string). They also appear as redundant ToString calls elsewhere, so I'm tidying those at the same time. The table schema and row contents must come out identical. A test should check that the column names and their type are string. It should also check that a local printer's name is still formatted as \\machine\share.